Two end-of-battle cases misbehave. A player troop pushing into the enemy tube should crush the troop there and hit the enemy base, and this should work the same when the player also has their own bunker deployed in that lane. Today that case needs checking, and so does a troop standing in its own tube that is told to retreat: with only its base behind it, it should stay put and not start moving. Both should hold without raising errors, so lanes with bunkers and retreats from the tube play correctly.

The existing fight test in BattleEndTests covers two cases. In lane A, an engaged pusher crushes a grunt in YellowTube, moves in and hits CommanderYellow for 1. In lane B, a trooper is shoved back a zone. Nothing tests a lane where the player also has a structure of their own. The crush path probably looks at what else is in the lane. If it picks up a friendly SMC BUNKER at Blue5 while deciding whether to push or crush, lane C could behave differently from lane A. So I am setting up lane C to mirror lane A: a COSMIUM ENGINEER at Yellow7, an SMC GRUNT in YellowTube, and a player bunker at Blue5.

After Fight, both tube grunts should be gone. squashedUnitsYellowTotal should be 2 and CommanderYellow's HP should be 18, not 19, because each crush ends in a 1-point hit on the base. I am checking the totals rather than the lane C engineer's final zone, which is enough to show the crush and the base hit both happened. If the shared logic needs fixing to make lane C pass, lanes A and B must still pass unchanged.

The second case is retreat from the back of the board. A troop in BlueTube has only its base behind it, so Retreat should be a no-op. The worry is that the retreat logic probably steps one zone backwards without checking the edge, which would start a move into nothing or throw. I run this once control is back with the player, after RunUntil, so nothing else is moving. I call Retreat(true) on a freshly placed grunt and assert that isMoving is false and the zone is still BlueTube. The test ends by checking Engine.Errors is empty, which catches any exception the edge case would raise.